The service desk screen no longer builds against the domain model. The service status and account type enums now use different member names, and the desk still refers to the old ones. It needs to follow the current names without changing behaviour. The status picker must still hide the supplier-shipment status, new status changes must still default to the inspection step, and the supplier dropdown must still list supplier-capable accounts.

The desk view model refers to enum members that the domain no longer has. `Statuses` leaves out `ServiceStatus.WithSupplier`, because only the shipment flow may set that status. `NewStatus` defaults to `ServiceStatus.Investigating`. The supplier list filters accounts on `AccountType.Supplier or AccountType.Importer`. The domain now calls these `SentToSupplier`, `Inspecting` and `Both`. Other view models are being moved to English member names at the same time, such as `SaleStatus.Completed` and `Permission.CancelSale`. I am only renaming references here, not remapping meanings. The exclusion still targets the shipment status, and the default is still the first working step.

The account filter is the part to check. I read `Both` as the account type that can act as a supplier besides plain `Supplier`, the role `Importer` had here. I still need to confirm in the domain that no other supplier-capable type exists, or the dropdown would quietly shrink. Display text is unaffected because labels come from `TradeNames.Service`, but that helper and any stored or serialized enum values probably need a look too. A test should check three things: `Statuses` contains every `ServiceStatus` except `SentToSupplier`, `NewStatus` starts as `Inspecting`, and the supplier load keeps `Supplier` and `Both` accounts and drops customer-only ones.